When someone ticks both "use proxy" and "use Internet Explorer proxy" in the registration proxy settings, the form still insists on a server name. It shouldn't. The name comes from Internet Explorer's settings in that case, so the form wrongly stays invalid and registration is blocked.

Right now ValidateServerNameProperty reports "The server's name is missing." whenever UseProxyInfo is set and ServerName is blank. It never looks at UseIEProxy. With the Internet Explorer proxy chosen, the user has no reason to type a server name, yet the form stays invalid. The fix is to add a !UseIEProxy condition to that check. I considered clearing UseProxyInfo when the IE flag is set, but that would change how the flags mean things elsewhere. Login and password still have to be required under either flag, and ValidateLoginPasswordProperty already handles that. I'll update its comment so it says the name is checked only without the IE proxy. The port check probably works the same way and needs a look. I'm only relaxing the name here.

The test should build a ProxyInfoViewModel with UseProxyInfo and UseIEProxy both true, a login name and a password, and no server name, then assert IsValid. That pins down that the IE proxy removes the name requirement while the credentials are still supplied.